Reading a feed fails when an entry has no title or no link, although RSS allows both to be missing. Such entries should still show up: with an empty name, or with no address. One malformed entry should not break the whole feed.

When the repository reads a feed, it builds each RepositoryItem from syndItem.Title.Text and syndItem.Links[0].Uri. An entry without a title has a null Title, so reading its text throws. An entry without a link has an empty Links collection, so indexing it throws. Either way, the read fails because of one entry. I plan to use an empty string when the title is null and a null address when there are no links. Skipping these entries would be the other choice, but I'd rather keep them so that the item positions and count still match the feed.

The feed-item cache also needs attention. Today it removes the provider's entry from cacheDict before the new read, so a failed read leaves that entry gone. I'll keep the old items cached and only swap them out after the new read succeeds. Code that handles a null ItemUri, such as opening an item, still needs a look. The test feed should add one entry with no link and one with only a description. It should then check that the texts come back as "First", "Second", "No link" and "" in that order.